In TableAuditView, the context methods that load an audited operation's changed columns and its logged SQL have meaningless names (rr, ajv). That makes the background loading calls in the view hard to read and maintain. They should have descriptive names that say what each one fetches.

TableAuditView builds a context for the selected operation and starts two background loads through TaskRunner.Run. The first runs context.rr, which per its doc comment returns a DataTable of changed columns (name, old value, new value) via Provider.GetDataForOperation. The second runs only when the operation's flag is set, and calls context.ajv, which returns the logged SQL via Provider.GetSqlForOperation. The names rr and ajv tell nothing, so anyone reading the call sites has to jump to the context class to learn what is fetched. Those two method names are the whole problem.

I'll rename them GetDataForOperation and GetSqlForOperation to match the provider calls they wrap. I'll leave the StringResources.aic and MessageResources.ago lookups alone; they are unclear too, but they are out of scope. The rename has to reach both method definitions and both method-group references passed to TaskRunner.Run. I should search the project for any other caller. Behaviour stays the same, so the main check is that it compiles and both audit panes still fill.